Two designer problems. Typing a zoom value with a percent sign in the middle, such as "1%00", makes the zoom box fail because only the outer percent signs are ignored. An error while importing a converted result into the report is not caught and never reaches the user. Both should be handled gracefully.

In TextboxZoom_TextChanged the text is cleaned with Trim on '%', which only strips percent signs at the start and end. Something like "1%00" or "5%0" keeps the inner sign, and Convert.ToInt32 throws a FormatException while the user is still typing. Replacing every "%" with an empty string, in both the emptiness check and the conversion, fixes this. Input that is empty or only percent signs still falls back to m_Slider.Minimum, and the clamping to the slider range stays as it is. I update the comment to say the signs are removed, not trimmed. Other non-numeric text, such as letters, can still make Convert.ToInt32 throw, so that needs a separate look.

In the import path, ImportTheResultIntoTheReport(conv) in the else branch runs without protection, so any exception from it escapes the handler. I wrap that call in a try/catch and pass the exception to ShowImportMessageError, which the code already calls, so the user sees a proper import error. I catch at this one call so the neighbouring branch keeps its current behaviour. Tests should check that "1%00" gives 100 without throwing, that "%" alone gives the minimum, and that a failing import shows the error message and does not crash.